The handle wrappers for the type-system and service objects (SampleHandle, StreamHandle, StreamGroupHandle, StreamTypeHandle, StreamRepositoryHandle, StreamTypeCollectionHandle, StreamTypeCollectionGroupHandle, MethodHandle, ServiceHandle) each have a private release step with a meaningless three-letter name such as adp, aef or aen. The name differs per class, and comments in the dispose code have to explain what it is. Anyone reading or changing the disposal logic has to look each one up. The release step should have one clear, descriptive name across all handle classes, and behavior should not change.

Today each handle class splits its disposal across two partial files. One holds the release step, which checks m_hasOwnership and a non-null m_obj, clears the ownership flag first and then calls Module1.delete. The other holds DisposeOnce and the disposing/finalizer branch, and both call that step. The step's name is an opaque token that differs per class: adp, aef, adx, ael, adt, adv, aen, adz, aeb. Several DisposeOnce bodies carry comments like "adx is the release step" only because the name says nothing. I want every class to use the same name, ReleaseNative, so the meaning is plain and the comments read naturally.

Each method is private and each class is a separate type, so reusing one name in all of them causes no clash. This is a pure rename: the ownership guard, the order of clearing the flag before deleting, and the m_disposed handling in DisposeOnce all stay as they are. I am not merging the bodies into a shared base class or helper. The bodies are identical, but each m_obj has a different pointer type and each class already has its own partial layout, so a rename is the smallest, lowest-risk step.

What has to change together: the definitions in the release-step files, every call site in DisposeOnce and in the non-disposing branch, and the comments that name the old tokens. Those comments should now say ReleaseNative. I still need to search the project for any other callers of the old names, for example reflection or other partial files, so nothing is left dangling. Tests should pin down that disposing an owned handle frees the native object once, that disposing twice or finalizing after Dispose does not delete again, and that a non-owning handle (such as a stream after AddStream) frees nothing.